The dashboard's period summaries give the previous period's dates and net revenue, but nothing that compares the two. Anyone who wants to know whether this week or month is up or down, and by how much, has to work it out by hand. Each period summary should also give the previous period's receipt count, the absolute revenue change, and the percentage change. That way the dashboard can show growth or decline at a glance.

Right now each DonemOzetRes is built from the current range `d`, and OncekiNetCiro is computed inline by calling Aralikta(a.OncekiBaslangic, a.OncekiBitis) and summing GenelToplam. The earlier period is only ever reduced to that one number. There is no receipt count for it, no difference, and no percentage. The client would have to derive these, and the receipt count it cannot derive at all.

I'll pull the earlier range into a local `onceki` and its sum into `oncekiCiro`. That way the count, the net revenue and the difference all come from one evaluation instead of calling Aralikta repeatedly. DegisimTutari is just ciro minus oncekiCiro. The percentage has an awkward edge: when the earlier period had zero revenue, a plain division fails or gives nonsense. I'd rather put that rule in one shared helper, KokpitDonemHesaplayici.DegisimYuzdesi, than inline it here, so other reports can use the same convention. Whether it returns null or 0 on a zero base is decided there, and the DTO property's nullability has to match. DonemOzetRes needs the new OncekiAdisyonSayisi, DegisimTutari and DegisimYuzdesi properties. Any client or type definitions consuming the summary probably need updating too.

I should check that Aralikta applies the same filtering as `d`, so that the counts are comparable. In particular, `d` appears to exclude cancelled receipts, since those are tracked separately in `iptal`. Tests should cover several cases: a normal increase and a decrease, which give a positive and a negative DegisimTutari and percentage; an earlier period with no receipts, which gives a zero count and exercises the zero-base percentage rule; and rounding of the percentage.